The desktop client's logging bootstrap no longer lines up with the logging library it depends on. It still targets the library's older entry points and constructor shapes, so logging setup fails to build against the current version. Logging setup should work against the current library, with the same file logger, console output and Common.Logging adapter as today, and with startup code using the library's current naming.

Today the static Init method first sets up VelrinexDeskTopLogPath, then works out LogLevel, then registers a Log4NetLogger for the log file together with a DefaultLogger through FabLog.Init. After that it wires ExtendedLog.Init to an AggregateLoggerFactoryAdapter, passing the log path as a delegate so it is read later. The library's facade is probably now AggregateLogger, and the extended log is probably now Log. The console logger type is now ConsoleColorOutLogger, and its two numeric settings, 100 and 30, are now taken as strings, the 30 also by the adapter. I'm renaming our entry point to Initialize to fit that style, which means every caller of Init still needs a look and an update.

The adapter classes in CommonLogging have the same problem: Log and IsLogLevelEnabled no longer exist on their base. I'll have Write check IsLevelEnabled and then call WriteInternal directly, and have IsLevelEnabled defer to base.IsLevelEnabled. I'm keeping the delegate for the log path, because the order of path setup matters. A test should confirm that Initialize produces a log file at VelrinexDeskTopLogPath.LogPath and that messages below the configured level are filtered out.